When I pick a new colour for a channel's voltage or current trace, the chart gains another line in the new colour, but the old line stays on the plot. Each change stacks one more trace, so the chart fills with duplicates, the old colour still shows, and it no longer matches the legend. Resetting the default colours does the same thing. I want a colour change to replace that channel's trace. Each voltage and current trace for channels 1 to 4 should appear once, in the chosen colour, on whichever measurement tab is open.

Today each voltage branch and each current branch, for channels 1 to 4, does the same setup. It sets the X and Y mappings on the channel's data source and sets the legend foreground to the chosen brush. Then it checks tabMeasData1, tabMeasData2 and tabMeasData3 in that order and calls AddLineGraph on the first visible tab's plotter: oplotterN, tplotterN or plotterN, with thickness 2. The LineGraph that AddLineGraph returns is thrown away. Nothing removes the graph drawn by an earlier call, so every colour change adds a trace, and the old colours stay on the chart under the new one. The comment in DefaultColor admits the same thing about its three graphs.

The fix has to remember what each channel has drawn. I give the window one slot per channel for each trace kind: voltageGraph, currentGraph, powerGraph and vaGraph, each a five-element LineGraph array indexed 1 to 4. Before drawing, each branch takes the remembered graph off the plotters. It then stores whatever AddLineGraph returns in the same slot. I use a small helper, RemoveLineGraph, that takes the graph and the channel's three plotters. I pass all three because the tab that was visible when the graph was drawn may not be the one visible now. Removing only from the current tab's plotter would leave a stale trace on another tab.

I do not clear a plotter's children or remove every LineGraph on it. Voltage, current and power for a channel share one plotter, so clearing would wipe the sibling traces when only one colour changed. I also do not restyle the existing graph in place. The branch may draw on a different plotter than last time, and the data source is probably rebuilt on each call. Replacing the graph keeps one code path for both cases.

Edge cases. On the first call the slot is null, so RemoveLineGraph must treat null as nothing to do. If no tab is visible, the old graph is removed but the slot is not reassigned, so it still holds a graph that is on no plotter. The next call passes it in again, so removal must tolerate a graph that none of the plotters contains. The legend foreground still changes in that case, as it does now.

DefaultColor draws the same traces, so it has to use the same slots. It removes voltageGraph, currentGraph and powerGraph for the channel and assigns the three new graphs back. That way a reset and a per-trace colour choice replace each other instead of stacking. The field declarations need the DynamicDataDisplay namespace for LineGraph. The power and VA colour paths elsewhere in this file probably need the same treatment with powerGraph and vaGraph, and that needs a look. So does any code that clears plotters, for example when a tab is switched, because it should also clear the slots.

A test should change channel 1's voltage colour twice with tab 1 visible. Afterwards oplotter1 should hold exactly one voltage LineGraph, in the second colour, and the current trace should be untouched. It should draw with tab 2 visible, switch to tab 3, recolour, and confirm that tplotter1 no longer holds the trace and plotter1 does. It should recolour with no tab visible and then with one visible, without errors. Calling DefaultColor after a manual colour change should leave exactly one graph per trace.